This panel still reads the current time through the old `Utils.Now()` call while the rest of the codebase is moving to a single shared accessor for the current server-side time. The panel's starting date should come from that same source, so it agrees with the rest of the application and no code depends on the old call.

Right now the panel sets `wvh.SelectedIndex = 0` and then takes `now` from `com.TalnoNor.Trading.util.Utils.Now()`, just before it builds the `AdvancedDateTimePicker` with day granularity. `now` probably seeds the picker's initial date. Other code is moving to `Utils.ServerTime` at the same time: the optimization progress and elapsed-tick code, the option expiration lookup, the project wizard's `DateOfCreation`, and a panel animation timer. I want this call site to match them. The swap is the whole fix here because the property is the accessor the codebase is converging on. Keeping a private wrapper around `Now()` in this panel would leave two time sources that could disagree.

`ServerTime` probably follows the trading server's clock, so the behaviour that matters is near midnight. If the local and server calendar dates differ, the picker's default day follows the server date rather than the machine's. Any remaining `Now()` callers elsewhere still need a sweep. A test should pin down that the picker opens on the date given by `ServerTime`.